The photo calendar gets several things wrong around month and year boundaries. In a January view, the greyed leading days are dated December of the same year. In a December view, the trailing days are dated January of the same year. Selecting a range that crosses a month, such as 30 Jan to 2 Feb, shows no photos at all. Picking a multi-day range leaves the previous day's note text sitting in the box, unsaved. Setting StartDate in code does not refresh the photos. The date-taking constructor also builds the grid twice. All of these should behave correctly.

In the month-filling routine, the previous and next month numbers are worked out, but every neighbouring cell's Tag is built with startDate.Year. The existing comment admits this. A January grid therefore tags its grey leading cells as December of the same year, and a December grid tags its trailing cells as January of the same year. Any selection made by clicking those cells carries the wrong year. I'll compute lastyear and nextyear next to lastmonth and nextmonth, decrementing for January and incrementing for December, and use them in the three places that build neighbour Tags. daysLastMonth still asks DaysInMonth with startDate.Year and month 12 in the January case. December always has 31 days, so that call doesn't need to change.

The photo filter is the more visible fault. It only accepts photos whose month equals startDate.Month, then compares day numbers against startDate.Day and endDate.Day. For 30 Jan to 2 Feb it needs January days that are at least 30 and at most 2, so it matches nothing. I could nest month checks for the start month, the end month and anything between, but folding month and day into one number (Month * 100 + Day) gives a single ordered key, which makes the test a plain bounds check. The filter still ignores the year, so a range whose end lies in a later year has to wrap past 31 December. When endDate.Year is greater than startDate.Year, I accept keys at or after the start key or at or before the end key. Otherwise I require both bounds. That covers 30 Dec to 2 Jan, which becomes reachable now that the December grid's trailing cells carry the next year. I'll rewrite the comment so it describes the new matching honestly.

For notes, the selection handler saves and reloads only when start and end share a month and day. On a real range it does nothing, so the prior day's text stays in the box and looks like it belongs to the range, and it is never written back. In the range case I'll call AddDailyNotes with the current text and the outgoing startDate, as the single-day path does, then clear the box. This runs before startDate is reassigned, so the notes go to the old day.

The StartDate setter only calls SetCalendarBody. Changing the date in code moves the grid but probably leaves the photo pane showing the old set. I'll call PopulateCalendarBody after SetCalendarBody so the setter matches what a user selection produces. I still need to check that PopulateCalendarBody is cheap enough to run there and works before the control is loaded.

The date constructor already calls LoadGridControl, and then the Load handler calls it again, which probably adds a second set of rows. I'll guard the Load call so it runs only when gridControl.rowList is null or empty. The default constructor path still builds the grid in Load. I'll also update the constructor's doc comment, which currently states that Load calls LoadGridControl again.

Tests should cover these cases:
- A January grid's leading cells are tagged with the previous year.
- A December grid's trailing cells are tagged with the next year.
- Selecting 30 Jan to 2 Feb shows photos from the 30th, 31st, 1st and 2nd and nothing else.
- Selecting 30 Dec to 2 Jan wraps correctly.
- A single-day selection still includes only that day.
- A range pick saves the open note under the old date and leaves the box empty.
- Constructing with a date and then loading leaves one set of rows.
- Setting StartDate refreshes the photo list.